The level select menu item does not compile. It imports RenderObject as if it were a namespace, but RenderObject is a class, so the build fails. The fix must keep how the menu item looks and behaves. The completed-level box and the ranking text must still measure against the small font and stay centred.

The file starts with `using RenderObject;`. RenderObject is a class, and elsewhere it is reached as `RenderObject.RenderObj.DrawSpriteFixed` and `RenderObject.GameXNA...`. A plain using directive only accepts namespaces, so that line is a compile error. The drawing code then reaches `GameXNA.m_smallFont` by its bare name to measure `completedText` and `rankingText`. It uses half of each width to shift the box and text positions left so they centre.

I am switching the directive to `using static RenderObject;`, which is legal for a class. I could lean on that directive to resolve the bare `GameXNA`, but I won't. The project also has a top-level `GameXNA` type (the `Game` class holds one), and that type probably wins name lookup over the static import. The bare name would then likely land on the wrong type or fail to build. So I write `RenderObject.GameXNA.m_smallFont` in both measurements. That matches how the new `UpSellMenu` already refers to it.

The centring arithmetic stays the same. A check should confirm that the file builds and that both texts still centre the way they did.